The skier's one-shot clips (start, win, fail, fall) are meant to hold on their final pose once they finish. With that, the state machine in the skier animation script never sees them end. The race never starts, the win and fail screens never move on to the finish, and a fallen skier never gets back to idle. The skier should still freeze on the last frame, and each state should still advance as soon as its clip has fully played.

Right now each of the eStart, eWin, eFail and eFall cases waits for `!GetComponent<Animation>().IsPlaying(name)` and then moves on. In eStart that means calling `scr.SkierStart()` and resetting the averaging buffer. In eFail it means setting eFinish and stopping the snow particle systems. In eFall it means going back to eIdle, and eWin starts the gift and medal branching. This works only while the clips stop on their own. Once the clips use ClampForever wrap mode so the skier holds the last pose, Unity keeps the AnimationState playing forever. IsPlaying then stays true and all four states hang. The wrap-mode setting itself probably lives in the clip import settings or wherever the clips are set up, and that needs a look.

Instead of asking whether the clip is playing, I'll compare the state's `time` against its `length` and advance when `time >= length`. Under ClampForever, time keeps growing past the length, so `>=` fires on the first frame the clip is complete. It doesn't depend on landing on an exact value. I'll leave IsPlaying out entirely because with this wrap mode it can't tell anything. One edge case needs checking: wherever these clips are started, time must go back to zero on replay. If a replayed clip keeps its old time, the check passes at once. A test should show that each state advances exactly once, after the clip's full length, while the pose stays on the final frame.